The course catalog filter enum has been renamed. Its "no filter" value is now AllCourse, and the old names None, ALL and ShowAllCourse are gone. This course list screen still uses None for its default filter and for its filter-icon check. It needs to use the new value so that it builds and the unfiltered state looks right again.

Right now this screen sets m_selectedFilter to CourseCatalogFilterType.None once it has swapped in the course list fragment. UpdateFilterIcon then compares against None to choose the outline icon_filter drawable for the unfiltered state and the solid icon for any active filter. Other screens had their own names for "everything", ALL and ShowAllCourse. The enum now has a single AllCourse value, so None no longer exists and this file will not compile. I am mapping None to AllCourse instead of adding an alias back into the enum, so the whole codebase uses one name for the unfiltered state. I will also update the comment in UpdateFilterIcon.

It matters that the default and the icon check use the same value. Otherwise the screen opens showing the solid "filter active" icon. The filter picker serializes the enum to JSON and passes it through the selectedFilter extra, so the list screen has to deserialize AllCourse correctly. The mapping from the enum to the course query probably needs a look too. A test should confirm that a freshly opened screen shows the outline icon and that choosing AllCourse in the picker brings it back.